The worklist column manager is fragile to build. Several detail type names it uses, such as PatientDetail and DictationDetail, can resolve to more than one of the namespaces the file imports. Its base class is also named in a way that leans on namespace layout. The screen should compile cleanly, with each name bound to the intended type and no change in behaviour.

ColumnManager imports both Velneto.RISr2.Datastore.WebReference and Velneto.RISr2.Datastore.DSDetails, plus Datastore.Statics. The detail classes for patient, visit, order, SPS, PPS, report and dictation probably exist under the same simple names in more than one of those namespaces. So each bare use is either ambiguous (CS0104) or binds to whichever namespace happens to win. The base class is written as Base.ContentAreaBase, a partial qualification that resolves against the enclosing ContentArea namespace. That qualification does not break as more types appear under ContentArea.Base, such as the new BaseOrgStructureBrowser.

I'd rather not fully qualify every use site. Instead I'll add using aliases at the top. PatientDetail, VisitDetail, OrderDetail, SPSDetail, PPSDetail and ReportDetail point at DSDetails, and DictationDetail points at WebReference, which I believe is where that one lives. The ModalityUpdate screen gets the same kind of alias clean-up. I'll drop the Statics import, which probably only adds candidates here, though I still need to confirm nothing in the file uses it. The base class becomes plain ContentAreaBase. I have to check that some using directive in the file brings ContentArea.Base into scope, or the build fails. The test that matters is a clean build with no ambiguity errors, and the column manager screen loading and saving columns as before.